Alarm-and-event OPC server configuration cannot yet record whether a server is a classic OPC server, or which classic OPC server it maps to. This setting needs to be stored, and it needs to appear in the CSV export so exported configurations stay complete.

Today the AE OPC server CSV round-trip carries only two columns. AEOPCServersCSVHeaderString returns "Name,AttributesForComment", and AEOPCServersCSVExport emits each server's name followed by its semicolon-joined comment attributes. There is no place for classic-OPC information, so a server that should talk to a classic OPC backend cannot be described in the export. I want to add two fields to the server definition: a boolean ClassicOPC and a string OPCClassicServer. Both should be appended after AttributesForComment rather than inserted earlier, so existing column positions stay stable for importers that read by position.

Defaults matter. A server created only with a name and AttributesForComment should export ClassicOPC as False and OPCClassicServer as an empty string. The row then ends in "False," with a trailing empty field, and the test should pin exactly that. The header and export code, the server record, and probably the CSV import and parameter setter all need updating. I still need to check that the boolean renders as "False" and not lowercase.